When I load a saved game configuration and open the Rules page, the "units of wood per player" and raft reward distribution rule values get wiped back to zero. If I then save, the loaded values are lost. Loaded rules should survive opening the page and saving.

The constructor of ToolbarRulesConfigurationPage builds its combo boxes from m_game, such as the abandonment rule and the island leave time. Right after that it unconditionally sets m_game.UnitsOfWoodFitPlayer and m_game.DistributionRule to 0. Every time the page is built, those two fields on the configuration being edited are overwritten. A configuration loaded from XML therefore loses them as soon as the Rules tab opens. The distribution-rule reset has a second effect: the distribution function row further down stays hidden unless AgentsPriority is the enum's zero value. The fix is to drop both assignments so the page shows whatever the game object already holds, like the other controls do. I won't re-read the values from the file instead, because the page should never write to the model just by being constructed.

I still need to check that the controls for these two fields read their initial value from m_game. I also need to check that a fresh configuration gets sensible defaults somewhere else, so it doesn't depend on this reset. A test should save a configuration with UnitsOfWoodFitPlayer set to 2 and DistributionRule set to VoteForBonusLeader. It should then load that configuration in the UI, open Rules, save it, read the file back, and assert both values are unchanged.